The device toolbar's VLAN buttons (Enable VLAN, Disable VLAN, Change Primary VLAN and Change Auxiliary VLAN) are offered to every user, whatever their write permission. A user who can only read still sees them and can start a VLAN change on a device. That is inconsistent with the rest of the console, where changing a device's assignment, such as putting it into a policy, requires amend rights. These four buttons should be held to the same amend-level requirement, so that read-only users no longer see them and users with amend or full access keep them.

Each of the four VLAN buttons is built with CausesValidation off, Enabled false until something is selected, and MinimumRequiredWritePermission set to eWritePermission.None. The comment on the first says the lowest write level is Read, so permission alone never hides the button. In practice every signed-in user gets all four VLAN actions as soon as a selection enables them. Only the Enabled state gates them, and it tracks selection, not rights.

None is the wrong floor here. Enabling or disabling a VLAN, or changing a device's primary or auxiliary VLAN, alters device configuration. That is the same kind of edit as assigning devices to a policy, which already requires AmendOnly. The comment's reasoning also no longer fits, because it treats "Read" as the lowest write level. The same mistake runs through similar Apply buttons elsewhere in the console, whose comments name levels such as CannotWrite, READ, Editor or ReadOnly that do not match the value actually set.

I could drop the assignment and let the button fall back to its default. One of the related controls describes that default as FullAccess, which would lock out amend-level users who can already assign devices to policies. Leaving None in place and checking permission inside each click handler would duplicate what the toolbar's permission mechanism already does. So I am setting all four buttons explicitly to AmendOnly. That keeps them in step with policy assignment and with the Apply buttons being raised to AmendOnly in the Alerts, SpeakerChannels and domain/entry editors. I am replacing the misleading comment with one that says why AmendOnly was chosen. The other three buttons just get the new value, since one comment covers the group.

The change narrows visibility. Users below AmendOnly stop seeing these buttons. Users at AmendOnly or FullAccess keep them, provided the comparison really treats AmendOnly as sitting between the read levels and FullAccess; I should confirm that against how the permission check orders eWritePermission. The Enabled=false start and the selection logic that turns the buttons on stay as they are. The Click handlers (EnableVLANButton_Click, DisableVLANButton_Click, ChangePrimaryVLANButton_Click, ChangeAuxiliaryVLANButton_Click) are still wired the same way. Whether those handlers or the services behind them check write permission independently still needs a look. Hiding the buttons is the visible gate, but a postback that reaches a handler should probably be refused too.

The same correction belongs in the sibling toolbars. Apply buttons that were at None move to AmendOnly. On the import screen, Import moves from None to FullAccess alongside its "System Administrator" role restriction, and the Apply comment there is corrected to mention only Cancel at None. I also need to check that the control's declaration in the page markup carries AmendOnly, so the value holds when the page is built. And I should look at whether any help text or role documentation describes which levels can change VLANs.

A test should render the device toolbar for a user at each write level. Below AmendOnly, all four VLAN buttons must be absent or unusable. At AmendOnly and at FullAccess, they must be present, and after a device is selected they must become enabled. A matching case should cover policy assignment, so the two stay aligned. If the handlers gain their own permission check, a test should post each VLAN action as a read-only user and assert that nothing about the device changes.